Selecting a line on the form by clicking it is unreliable. On some lines, clicks that land right on the line are not registered, depending on which way the line slopes. Both of the line's hit-test routines show this. A click should count as a hit whenever it falls inside the selection band around the line, whatever the line's direction. This matters because users cannot pick, move or edit a line they cannot select. The tolerance around the line should stay the same, so only the missed clicks change.

Both hit-test methods build one GraphicsPath around small boxes at the start and end points, offset by SELECT_SPACE. The path runs twice: first Start1, End2, End4, Start3, then Start1, End3, End4, Start2. Each loop is a band along one diagonal between the boxes. It then asks IsVisible on the whole figure. IsVisible honours the path's fill mode, which I expect is the default alternate rule. Under that rule a region enclosed by both loops counts as outside. Wherever the two bands overlap, and that includes stretches along the line itself, the test returns false even though the point sits right on the line.

The fix is to stop combining the two bands into one figure. I keep the first band in the existing path. I build the second band, Start1, Start2, End4, End3, as its own GraphicsPath and return true if either path contains the point. The second band covers the same area as before, so the selection tolerance does not change. One alternative is to set the fill mode to winding. But the two loops are traced in different rotational senses, so their winding numbers could cancel in the overlap just as badly. Fixing that would mean reordering vertices, which is fragile and hard to read. Two separate tests make the "in either band" intent explicit. I also rewrite the comment above the path so it describes the two-band test and not the old single figure.

The second method uses the same construction, so it gets the same change. I need to check that both stay identical apart from where their points come from. Edge cases worth thinking about: horizontal and vertical lines, where the bands nearly coincide and the overlap was largest, so most clicks on the line failed before. Zero-length lines, where the bands shrink to a box. Lines sloping in each of the four directions.

A test should place points on the midpoint of lines going down-right, down-left, up-right and up-left, plus horizontal and vertical ones. Each should be a hit in both methods. Points just inside SELECT_SPACE from the line should be hits, and points well outside both bands should still miss.